XML serialization of the nota fiscal view objects breaks because nullable key and lookup properties, such as CodCreditoPresumido, are mapped as XML attributes. These objects need to serialize and deserialize cleanly, including when such values are null, so screens and services relying on XML can use them.

CodCreditoPresumido is an Int32? and is marked with XmlAttribute. As far as I know, XmlSerializer cannot map a Nullable<T> to an attribute. It probably throws InvalidOperationException when the serializer for the containing type is built, so the whole type fails, not just this member. The same pattern appears across the other view objects on nullable properties such as IdLoja, IdPfjEndereco and LxTipoLogradouro. That suggests one shared cause rather than a problem in this one class.

I could keep the attribute form by adding a string shadow property with XmlIgnore and ShouldSerialize logic. That adds code to every affected class. Switching to XmlElement handles nullables directly and keeps the DataMember, Editable and FunctionalPoint metadata as they are.

One side effect is that the XML shape changes from an attribute to a child element. Anything that parses or produces the old form still needs a look. A null value is probably omitted rather than written as xsi:nil, since IsNullable is not set. A test should build the serializer for the type and round-trip the value both with a number and with null.